The live reference plane position getter sends its query but throws the device's answer away, so callers only get a status code. The error-clear call also cannot tell callers whether the error was actually cleared. Both should hand their result back to the caller.

Right now get_lv_ref_plane_pos calls SendAndRecieveCommand with GET_LIVE_REF_PLANE_POS and receives the reply in strOut, then returns only nRes. The position never leaves the method. clear_error takes bCleard as a plain bool parameter, so whatever the method sets there is lost to the caller. I'll follow the pattern get_error already uses: keep the int status as the return value and add an out parameter. For the position, I parse strOut with Convert.ToInt32 only when nRes is 0, and set it to 0 otherwise, so the out value is always assigned. That parse assumes the device replies with a plain integer, which I should double-check.

Making bCleard an out parameter means the body of clear_error must assign it on every path, including failures. I still need to look at that body. Every caller of both methods also has to be updated. The tests should check that after set_lv_ref_plane_pos(100), and a rejected 9000 that returns 3, the getter reports 100. They should also check that clear_error reports true and the sensor error drops to 0. After DisConnect, clear_error should return 2 and report false.